When creating a new requirement from selected text fails partway, the user's original selected text can be lost from the document. The task pane also stays flagged as having a new requirement in progress, and some failures are never logged. A failed creation should leave the document and the pane as they were before.

In the new-requirement flow, a catch around a step that works on `range` only logs through `AddInError_Ribbon(ex, false)`. By then the selection's free text has probably already been removed or replaced, so the saved `oldText` is lost. I will re-insert it with `range.InsertXML(oldText)` at the original selection start. That re-insert can fail too, so it gets its own try/catch, and that failure is logged with `true`, presumably so the user is told, because their text may now be gone. In the outer error handler, one branch of the exception check shows `MessageUnknownError`, but the other branch does nothing. I will add an else that logs `e` so no failure goes unrecorded.

After the cleanup that deletes the partial `newNode` row, execution currently falls through. I will reset `session.TaskPane.NewRequirementInProgress` to false and return null, so callers see the failure and can start a new requirement again. Tests should check that text is restored after a mid-creation failure, that the in-progress flag is cleared, and that null is returned.